A freshly created LantavoMillimeterStackedRectangles reports the wrong TotalScalingFactor after scaling: scaling the total media rectangle by 2 should give a total factor of 2, but it probably stays at zero. Callers that rely on the cumulative factor get wrong results.

The initialization code in LantavoMillimeterStackedRectangles ends by setting OutputRectangle to a new LantavoMillimeterRectangle, but it never sets TotalScalingFactor, so the property keeps its numeric default of zero. Scale probably multiplies the running factor by each new factor, and anything times zero stays zero, so the cumulative factor never moves off zero. The neutral start value for a product is one. The simplest fix is to assign TotalScalingFactor = 1 right next to the OutputRectangle reset. A special case inside Scale that treats zero as "unset" would hide the real problem and would break on a genuine zero factor.

I still need to check whether this initialization also runs on a reset path. If it does, a reset will now also bring the factor back to one, which fits a fresh state. The test belongs in the existing scaling-placement test. It should build a new instance, scale TOTAL_MEDIA_RECTANGLE_INDEX by 2, and assert that TotalScalingFactor equals 2.